The Tinker binding code casts `Throwable` parameters to `global::Java.Lang.Throwable` before reading their JNI handle, even though they are already declared as that type. The cast is noise and makes the marshalling harder to read. I want these arguments marshalled straight from the parameter, with behavior unchanged.

The hotplug exception constructor takes p0 as a Throwable and builds a single JniArgumentValue from it. If p0 is null the argument is IntPtr.Zero, otherwise it is `((global::Java.Lang.Throwable) p0).Handle`. The handle is only lent for the call, and ownership stays with p0. The parameter's declared type is probably already Java.Lang.Throwable, the same as in the reporter's OnLoadException and OnLoadInterpret signatures. If so, the cast is an identity conversion and does nothing. Reading `p0.Handle` directly gives the same value. The null check stays in place, so a null cause still reaches Java as null.

I am dropping only the cast. I am not moving to a helper such as JNIEnv.ToLocalJniHandle, because that could change how the reference is created and owned. The same pattern shows up in the interceptor exception constructor and in the reporter methods (p0 and p1). All of them should be cleaned up together so the bindings stay consistent. A test should confirm that a null cause and a real cause both still arrive correctly through StartCreateInstance and InvokeAbstractVoidMethod.